The tray demo harness that starts its own Xvfb is flaky. On a loaded machine, Mono's first window sometimes fails to open the display. After a run, the Xvfb socket can also be left behind, and the next run's Xvfb picks it up and fails. Test runs should start the virtual display reliably and shut it down cleanly, so repeated runs don't interfere with each other.

Right now the harness starts Xvfb with -displayfd 1, reads the display number from stdout, sets DISPLAY, and returns. Dispose calls _xvfb.Kill(), which sends SIGKILL. Xvfb gets no chance to clean up, so its socket stays behind, and a later Xvfb that takes over that display fails. The fix is to send SIGTERM instead. I'll run the system kill command through the existing Run helper with the process Id, then WaitForExit with a 10000 ms cap so a stuck Xvfb can't hang Dispose. All of it stays inside a try/catch, like the other cleanup steps.

For startup, I'll P/Invoke XOpenDisplay from libX11.so.6 and loop until it returns a non-null pointer or Xvfb has exited. The connection stays open on purpose, so there is always one client attached before Mono opens its first window. I don't want a fixed sleep. Polling ties the wait to the server actually being ready, and the HasExited check stops the loop spinning forever if Xvfb dies. A test should run the demo twice in a row and check that both runs get a working display.